The documentation in SubclientCppSharp calls the wrapped native object a "backup set," but the class wraps a subclient. The class summary, the finalizer note and the comment on the Linux imports all say "backup set." New readers come away thinking the wrapper manages a different entity than it does.

The parameter name on the cvGlobalParamDeleteOutputStr import is also misleading. It reads as if the caller passes the owning object, when the call frees a string buffer the native side returned. Both the Windows and Linux declarations need to describe what they actually do. Behavior must not change.

The class header says SubclientCppSharp wraps "one native backup-set object." The finalizer summary repeats "backup set," and so does the comment over the Linux libPath constant. Everything else in the class, starting with its name, is about a subclient, so these three comments contradict the type they describe. I'll change each to say "subclient" and leave the surrounding sentences alone. They still correctly describe the per-call Windows/Linux dispatch, the lack of Dispose, and the relative path versus bare library name. It's a wording fix only, with no code touched.

The other problem is cvGlobalParamDeleteOutputStr. Both the Linux import (libCVAppMgrExtern.so) and the Windows import (..\Base\CVAppMgrExtern.dll) declare its argument as IntPtr obj. That's the name the neighbouring imports use for the native object handle, as in cvGlobalParamSetIntValue and cvGlobalParamRemoveKey. But "DeleteOutputStr" suggests the argument is a pointer to an output string to free, not the object itself. I'll rename it to strPtr. Renaming only one side isn't an option: the class summary requires both import sets to declare identical signatures, so the Windows and Linux versions change together. The type, EntryPoint and return type stay as they are, so marshalling and the native ABI are unaffected. Callers that pass arguments by position don't change either. I'm inferring "string pointer" from the function's name, so I still want to check the native header to confirm the argument really is the returned string.

One thing to check before renaming is whether any caller uses a C# named argument such as obj: with this function. That would stop compiling after the rename, so I'll search the project for it. For testing, there's nothing functional to pin down. A build on both platforms, plus a check that the two import declarations still match in type and order, is enough.